The test helpers build the shared menu prefabs in three places: the round-scene setup, the menu tests and the common host helper. Each builds them differently. The round-scene copies of MENU-TASK, MENU-RESULT, MENU-BUY-COMBO, MENU-BUY-WEAPON and MENU-RATING-UP do not match what the menu code looks up. Some children are missing or sit flat where the code expects nested ones. The hide behaviour is never set. So round tests exercise menus that are shaped differently from the ones the menu tests check. I want one definition of these prefabs, used by every test suite, so all tests see the same menu shapes.

Right now RoundScene.Prefabs registers its own DARKNESS, built as a Quad with a Darkness component. It also has a private Menu helper that builds seven menu prefabs from flat child lists. That helper puts buttons on one row at -300 + 60*i. It makes "txt*" children ObjectTexts and "star-" children atlas sprites. Every other child becomes a plain object, and it never says whether the menu hides. MenuTests has a richer internal Prefab helper. It takes a hideble flag and slash paths such as "COST/txt", and it reuses an existing segment through FindChild, so "IAP-1!/txt" and "IAP-1!/txt-usd" share one IAP-1 button. Host.MenuPrefab is the third and weakest copy. Its button position also evaluates i++ in the x term before i/10 in the y term, so the row a button lands on is off by one at each tenth button.

The cause is plain drift between the copies. RoundScene's MENU-RESULT has no button-exit. Its MENU-BUY-COMBO puts COST, VALUE and WAIT flat with txt-value and txt-time beside them, instead of under them. MENU-BUY-WEAPON and MENU-RATING-UP have no children at all. A round test that reaches one of these menus is testing a shape the real menu code was never written against.

I'll make Host.MenuPrefab the single builder. I'm lifting the path-based body from MenuTests into it, along with the hideble parameter. The button grid becomes -450 + 90*(i % 10) across and 300 - 90*(i / 10) down, with i incremented only after the button is placed. Host.RootPrefabs then registers the shared menus with the full shapes the menu tests already rely on. MENU-TASK, MENU-BUY-COMBO and MENU-BUY-WEAPON are hideble, and MENU-RESULT and MENU-RATING-UP are not. RoundScene.Prefabs calls Host.RootPrefabs() in place of its own DARKNESS and menu list. It keeps only the two menus specific to a round, MENU-RESULT-FAIL and MENU-NO-STARS, both non-hideble, built through Host.MenuPrefab. The private Menu helper and the three child-name arrays go away. Quad stays, since the time bars still use it, and its comment should say so. I could keep RoundScene's helper and just fix its lists, but that leaves two builders to drift apart again.

There are edge cases to weigh. Star children now become SpriteTextureMap2D with a sprite, not RoundScene's atlas Sprite. That probably suits MenuResult, but it needs a look at how MenuResult sets the star pictures. DARKNESS now comes from Host.Darkness(), and I still need to check that it carries the Darkness component and a material that round tests depend on. I also need to check how EngineHost.RegisterPrefab treats a name registered twice. That matters if a test calls both RootPrefabs and RoundScene.Prefabs.

Other callers have to move as well. MenuTests drops its Prefab helper and calls Host.MenuPrefab for MENU-IAP, MENU-IAP-SUCCESS and MENU-IAP-FAIL. Its ShopTests uses of Prefab for MENU-RECOMMEND and MENU-Q become Host.MenuPrefab calls. A call with no paths, like MENU-Q, must still give a root with bg and an empty CONTENT. MessageProbe is still used by MenuTests, so it probably needs to live somewhere every suite can reach.

Tests should pin down a few things. A round scene's MENU-RESULT must expose button-exit. MENU-BUY-COMBO must have txt under COST and txt-time under WAIT. The hideble flag must land on the Menu component as given. Every button in a menu with more than ten buttons must sit at a distinct position, so taps reach the intended one.